When purchase-order lines are created and approved, the decision to close a purchase-plan line checks the wrong system parameter. It reads the "times plan allowed" setting instead of the "requirement times order allowed" setting (REQUIREMENTTIMESORDERALLOWED). As a result, turning on repeated ordering has no effect on whether plan lines close after their first order. Ordering should honour its own parameter, so a plan line can be ordered several times when that is enabled.

The purchase-order business logic has two places that decide whether to close a plan line. One has the comment about closing only the line without re-evaluating the order's close state. The other has the comment saying a line closes after its first order when repeated ordering is not allowed. Both check Parameters.RequirementTimesPlanAllowed == 0 before calling CloseMaterial. That is the plan-stage flag, so the order behaviour follows a setting that belongs to the plan stage. In each place I switch the check to Parameters.RequirementTimesOrderAllowed. I don't add a combined check, because the comments make clear that the order stage is meant to have its own independent switch.

For the test, I extend the existing purchase-order test. It sets REQUIREMENTTIMESORDERALLOWED to '1' in WM_SYSPARAMETER. It then builds a plan line for 7 units and approves two orders against it, 5 and then 2; the second order only succeeds if the first did not close the line. It also records two arrivals against the first order line. The parameter goes back to '0' in a finally block so later tests keep the default behaviour. I should still check whether any other callers read the plan flag where they should read the order flag.